The order entry panel has three problems. Two handlers swallow exceptions silently, so failures while refreshing account or symbol state leave no trace. Toggling the advanced editor flips its expanded state before pending edits are committed, so those edits can be applied against the wrong layout. The sell button gets enabled whenever a lot size is entered, even for accounts or instruments where selling is not allowed, unless the instrument is a proxy. All three should be fixed.

Two handlers wrap their update logic in a bare catch with an empty body. One of them ends with UpdateControls; the other runs PopulateLeverages and RaiseUpdateOrderParams. Anything that goes wrong there disappears without a trace. I want to catch Exception and pass it to Utils.LogException. That keeps the current behaviour of not crashing the UI, but makes the failures visible. I need to check that LogException accepts an Exception. In the advanced-editor toggle, IsExpanded is flipped first and CommitAndHideEditor runs afterwards. The comment even says the commit happens "after the toggle". Pending edits should be committed while the editor is still in its old state, so I'm moving the commit ahead of the flip and rewording the comment. Recalculation and the layout update still come after both steps.

In OnSubmitStateChanged, SellEnabled is set to true whenever lotsInput.HasValue. I'm adding one more requirement: either isSellAllowed holds, or TradeHistory.TradeAllowance.IsProxyInstrument returns true for SelectedSymbol and SelectedAccount. The proxy exception probably exists because those instruments can always be sold. One thing still needs a look: whether some other branch resets SellEnabled to false. If nothing does, a sell button that was enabled earlier could stay enabled. Tests should cover three cases for sell enablement: not allowed and not a proxy, not allowed but a proxy, and allowed. A fourth test should confirm that edits are committed before the editor's state changes.